The LeanTween completion callback in CharacterSheet is named setOnDOne. The stray capital letter makes it look like a typo, and a comment repeats the same spelling. It should read setOnDone, and it should match the other animation scripts that use the same callback pattern, so the names stay consistent and easy to search.

Right now CharacterSheet passes setOnDOne to setOnComplete on the LeanTween.moveLocalY call that moves reftelection to -300. That method calls setButtonActive and hides reftelection. The comment above the hasStarted guard in showHumansAffiliation also says setOnDOne clears the flag. Nothing is broken. The name is just an odd capitalisation, and it is copied into ShowAlienFaceWins, TwoAlienFaceWins and SaveMeAnimation.

I'll rename the private method to setOnDone and update both the setOnComplete reference and the comment, so they all agree. The callback is passed as a delegate and not looked up by a name string, so the compiler will catch any reference I miss. Still, I'll search the whole project for the old spelling, to be sure no serialized event or SendMessage call uses it. The other scripts get the same rename at the same time. There is no behaviour to test: the project should build, and the reflection should still hide and the button come back once the tween finishes.